The layout test builds every form and control type by reflection and passes placeholder arguments to the constructor. The CSV config load form cannot be built from those placeholders, so it cannot be checked for out-of-view controls. It should be constructed with realistic values and checked like the others.

The test walks the control types, picks the constructor with the fewest parameters, and fills each parameter through argumentFor, which maps a parameter type to a default-ish value. For CSVConfigLoadForm that presumably gives values like zero for its numeric parameters and some default character for the separator. Its constructor probably uses them as a code page, a culture ID and a separator, so zeros are not valid. The constructor then throws, or builds a form that does not reflect real use, and the outOfView check is never meaningfully applied to it.

Teaching argumentFor special cases will not work, because it only sees a parameter type. Two ints on the same constructor need different values, 1252 and 2055. So I am adding a per-type table of explicit argument arrays, looked up with TryGetValue before falling back to the generic mapping. The table's arrays must match the constructor chosen by the fewest-parameters rule. The test should show that CSVConfigLoadForm now constructs and is checked for controls out of view.